Code maintenance misbehaves when an entity's database table is not named after its class. The example's CodeColor now maps to a table called Colours. Two things break for such entities. Adding a code picks the next Sequence by querying a table name that may not exist. Changing a code looks up referencing foreign keys under the wrong table name. Separately, a failed ChangeCode leaves the newly inserted row behind, even though the old code's children were never moved, so the data ends up half changed. Both the table-name lookups and ChangeCode should work correctly and leave nothing behind when ChangeCode fails.

Right now the helper uses names for tables that are not the real table names. When it builds a new code record, it computes the next Sequence with "SELECT MAX(Sequence) FROM " plus page.TableName. When it changes a code, it binds the TableName argument, which is the code table name the caller passes in, to @CodeTableToFind. That parameter is then matched against sys.objects names in the foreign-key metadata query. Both only work while the class name and the table name happen to agree. With CodeColor mapped to Colours through a Table attribute, the MAX query targets a table that does not exist, and the metadata query finds no foreign keys.

The correct name is already in the EF model. I'll resolve the entity type with this.db.Model.FindEntityType(this.GetTableType(table)). For the raw MAX query I'll use GetSchemaQualifiedTableName, because it has to name the real table, schema included. The sys.objects comparison is on o1.name alone, so there I'll bind GetTableName without the schema. I could have changed what page.TableName returns, but it may be used elsewhere for display or lookup. Asking the model directly at the two places that touch SQL is narrower.

For ChangeCode, the new row is added and saved with SaveChanges before the children are repointed, and the existing comment says it is committed. If the raw-SQL step then throws, CRIMSON stays in the table next to RED. I'll begin a transaction with this.db.Database.BeginTransactionAsync around the whole try body and commit it after ChangeCodeComplete, just before success is set. Because it is declared with a using, it is disposed without a commit when an exception escapes, which rolls back the saved row and any earlier updates. The comment about the foreign-key statements needs to change too: they still open no transaction of their own, but they run inside ChangeCode's. "Committed" on the SaveChanges comment becomes "saved". It is also worth checking that RawSqlQuery and the update executions actually enlist in the context's current transaction.

For tests, the existing SQLite test that expects ChangeCode to fail at the SQL Server metadata query should now expect only BLUE and RED afterwards, with no CRIMSON, when read through a separate context. The example's context comment needs updating to say that CodeColor's table is Colours.